The property in the AlnoVia Bluetooth code that holds the Bluetooth type chosen for the current search has a vague, generic name. It should be named for what it stores, so it lines up with its accessor GetSearchBluetoothType and readers can tell its purpose at a glance.

Right now the class keeps the search type in a private auto-property called BluetoothTypeProp. StartSearching assigns it before the BLE watcher starts, and GetSearchBluetoothType returns it. The name tells a reader only that it is a property holding some Bluetooth type, when its real role is "the type the current search uses." That is why the getter's name and the property's name don't match. I'm renaming it to SearchBluetoothType to mirror the accessor. Behaviour doesn't change: the assignment still happens before the watcher starts, as the comment in StartSearching says, and the getter still returns the same value.

The property has no access modifier, so it is private and the rename stays inside this class. Its three occurrences are the declaration, the assignment in StartSearching and the read in GetSearchBluetoothType. I'll still search the project for any string-based or reflection use of the old name, which a compiler wouldn't flag. As for tests, one that calls StartSearching(BluetoothBLE) and then checks GetSearchBluetoothType should pass unchanged.